The Reconcile Confirm page in the tax reconcile wizard stacks its amount and adjustment-period blocks in the first column, so the amounts do not sit under the "Amount" header. Separately, the progress panel can be in the wrong visible state while a step loads; when loading the first step fails, it should stay hidden. Both should be corrected and covered by tests.

In the confirm pane's designer code, amountTableLayoutPanel, adjustmentPeriodTableLayoutPanel and RecocileActionTableLayoutPanel are all added to outerTableLayoutPanel at column 0, row 1. The headers sit at columns 0, 1 and 2, with m_tableHeaderLabel3 at column 2. So I am moving the amount panel to column 2 and the adjustment-period panel to column 1, and I am leaving the action panel in column 0. In the wizard's navigation, currentStep.LoadData() runs before DisplayProgressInfoPanel(currentStep.StepId != 0). The progress panel's state is probably stale while the step loads, and that is probably also true when loading fails. I am moving the display call before LoadData so visibility is settled first.

The tests should pin the layout by checking that the column of m_tableHeaderLabel3 equals the column of amountTableLayoutPanel. They should not assume fixed numbers. I also want m_ProgressInfoPanel hidden on ReconcileTaxAgencySelection, both at startup and after the missing-liability-account error, and visible once navigation reaches ReconcileIdentify.